The main menu breaks when the resources folder has no world files yet. Starting the menu throws, and pressing the previous-world button throws as well. Creating a new world after an older one was deleted can also reuse an existing world's number and overwrite it. The menu should start cleanly on an empty folder and show the first new world, and new worlds should never overwrite an existing one.

SetupWorldButton indexes files[selectedWorld] without checking that there are any files, so on an empty folder it throws before the menu has anything to show. PrevWorld does the same when it wraps and steps. The simplest fix is to return early from both when files is empty and leave the button blank until NewWorld creates a file. NewWorld then redraws the button. NextWorld probably needs the same look. NewWorld names a world by counting every file in Assets/Resources, .meta files included. After a deletion that count can land on a name that already exists. I keep the count as the starting point and move up while world_N.json already exists, rather than hunting for the lowest free number.

Tests should pin down four things. Starting on an empty folder prints no exception. PrevWorld there reports an empty world name. The first NewWorld shows world_0. After deleting world_0 from a folder holding world_0 and world_1, NewWorld should create world_2.